The fulfillment services use misleading local and parameter names. The sum of line weights is called totalLength, restrictions are named restrictions or rest, a single option is called options, and an active flag is called ok. Rename these so each name says what it holds, without changing behaviour.

In the package-building method, the value assigned to package.Weight comes from summing LineWeight over the order lines, yet the local is named totalLength. Anyone reading it could think weight is being set from a length. The GetOptions overload takes a single FulfillmentRestriction but names it restrictions, and the provider override names the same thing rest. I plan to use totalWeight and restriction, the singular, in both places so the names line up across the static entry point and the provider.

These are pure renames of locals and parameters. C# binds arguments by position, and a callsite would only break if it passed a named argument such as restrictions:, so I should search for that. In the same pass I am fixing related names in other services: ok becomes _isActive, options becomes option where Single returns one entity, and I am dropping some redundant casts and temporaries. No test should need a new assertion. The existing tests should pass unchanged, and it is worth checking that package.Weight still equals the sum of line weights.